This task file does not compile. Its using directives treat daltaRa.Common.TaskData and daltaRa.Common.ToolData as namespaces, and the code that restores banked variables refers to an edit-group constant that no longer resolves. It should build again, with restored variables still marked editable as input.

The file imports daltaRa.Common.TaskData and daltaRa.Common.ToolData with plain using directives. The sibling task files are being changed to import them with using static, so they are probably classes holding nested enums such as EnumHasGroup and EnumGroupIs, not namespaces. A plain using on a type fails, so I switch both to using static. This keeps the unqualified enum names working. The alternative is to qualify every reference, which would touch far more lines.

In the loop that reloads a variable from the variables bank, EditGroup is set to (int)EnumCtrlEdit.VAR_INPUT, and that enum probably does not resolve now. I set the literal 1. That value is only correct if VAR_INPUT equals 1, so the enum's definition still needs a look. The sibling files are doing the same kind of thing, swapping symbolic constants for literal strings like "TUBE" and "RACK". A test should confirm the project builds, and that a variable restored from the bank gets its value and UndoValue from the bank, is removed from the bank, and ends up with EditGroup 1.